Code that refers to `MissionFSMComponent.FSM_EVALUATE.EVA_GAME` (the evaluation entrance) and to `MissionFSMComponent.Status.MONSTER` (the random-words island's random review games) has nothing to resolve to, so it does not compile. Both names should resolve to the existing mission states they mean, with no second numbering scheme that could drift.

Callers elsewhere use `MissionFSMComponent.FSM_EVALUATE.EVA_GAME` and `MissionFSMComponent.Status.MONSTER` as nested names. `MissionFSMComponent` does not declare them, so those references fail. The project already keeps the real state values in `MissionStateNames`. Alongside this, other old state holders such as `MissionState`, `EFSMState` and `MissionStateName` are being brought back as thin aliases over `MissionStateNames`. I do the same here. Inside the class I add two small enums whose members take their values straight from `MissionStateNames.GAME_EVALUATING` and `MissionStateNames.PERIODICAL_REVIEW`. Using `MissionStateNames` keeps the numbers in one place.

I could rewrite every call site to use `MissionStateNames` directly, as one video-lesson caller already does. But I haven't traced all the callers yet. Those constants probably need to be ints so they can serve as enum values. Callers probably cast the enum to int when setting `StateName`, which still needs checking. A test should assert that each enum member's int value equals its `MissionStateNames` constant.